Starting a new discussion thread in a collaboration workspace currently succeeds even when the workspace is closed or missing, and even when the user has no right to post new threads. Replying is already refused in those cases. New-thread creation should be refused the same way, by whichever overload is called, so that closed workspaces and thread permissions are actually respected.

Right now `CreateNewThread(subject, text, workspaceID)` looks up the workspace with `GetWorkspaceById` and hands it to the `Workspace` overload. That overload goes straight to `DataAccess` and creates the post. Neither path checks `workspace.Active` or `Utils.CheckThreadRights`, and the comment in the ID overload admits this. I put the checks in the `Workspace` overload because both entry points end up there, so the ID overload picks them up without repeating code. The checks follow the reply overloads' pattern: a null or inactive workspace throws `CollaborationWorkspaceClosedException`. A user who fails `CheckThreadRights` for `ThreadRights.PostNew` gets `CollaborationInsufficientRightsException`. The null case matters because `GetWorkspaceById` probably returns null for an unknown ID. I test for the workspace first so a closed workspace is reported as closed rather than as a rights failure.

The comment on the ID overload has to change to match the new behaviour. In the method that sets `CurrentThread.UseSecurity = false`, the comment says nothing saves the change. I'm rewriting it to say the setter saves it, but I still need to confirm that the property really persists. Tests should cover four cases. An unknown ID and an inactive workspace each throw the closed exception. A user without `PostNew` throws the rights exception. An authorised user in an active workspace still gets a thread. Rejected calls should leave nothing written.